When the gap left between the end stirrup zones of a column is an exact multiple of the remainder spacing, the generated rebar places two ties at the same height where the remainder meets the zone above. Each tie height should appear only once, with no duplicate ties.

Right now, for each free interval, the remainder run starts one spacing above the gap's low end. Its tie count is computed as floor(gap / spacing + Tolerance), so the run may stop exactly at the high end. That high end probably already holds the first tie of the zone above. A column 280 cm tall with a 5 cm start offset and zones of 1@5 + 8@10 from each end leaves a 100 cm gap. At 20 cm spacing that gives 5 remainder ties, and the fifth one lands at the high end on top of an existing tie. When the gap is not an exact multiple, such as 55 to 245 cm, the count is already right.

The count has to run strictly below the high end, so I will use ceil(gap / spacing − Tolerance) − 1. For 9.5 this still gives 9. For an exact 5 it now gives 4. A gap no larger than one spacing gives 0, so the existing count > 0 guard skips that run. Subtracting the tolerance stops a ratio like 5.0000001 from rounding up to 6. I will rewrite the comment to say the run stops strictly below the high end. The column test should use the 280 cm case and check that every tie height across all stirrup sets is distinct.